The service's status codes cannot express several failures that new download, check-out and transaction work needs. These are an invalid or unsupported request, a file checked out by another user, a missing transaction, and a download already open. A database failure also cannot be raised from a bare status code when there is no message. Clients need distinct codes for these cases so they can react and show correct messages.

Today VaultClientException defines a fixed set of integer status codes, including NotLoggedIn, Fail, TreeError, RepositoryLockFailed, TransactionInProgress and TransactionOpenFailed. VaultDbException can only be built with both a status and a message. The new download preparation rejects shelved, external or empty requests, and it needs a code for that. The server status lookup and content fetch want to throw a database exception carrying only the status returned by a lower layer. I'm adding constants that fill gaps in the existing numbering: InvalidRequest 1007, CheckedOutByAnotherUser 1203, TransactionNotFound 1301 and DownloadInProgress 1305. I'm also adding a status-only VaultDbException constructor that forwards to the base.

I keep these as plain int constants rather than an enum. The server's VaultError class aliases them as const ints, for example CheckoutBegin maps to DownloadInProgress, and the message table keys on ints. For that reason the numbers must stay stable and must not collide with existing codes. I should check that the base class really has a single-argument constructor. Every new code also needs a text in the message table, otherwise the client sees no description. A test should check that each new code maps to its message, and that a VaultDbException built from a status reports that status.